The quiz set slot will not set up unless a separate gem-cost container object is wired in, even though the gem cost label alone is enough to show the price. Slots without that extra object fail the required-field check. The price should still show only until the set is bought.

Right now the slot's Setup asserts that six fields are wired, gemCostContainer among them. It writes the price into gemCostLabel, then shows or hides gemCostContainer depending on IsPurchased(player). The container only carries the visibility toggle, and it is one more reference a slot has to supply or the assert fires. I'll drop the field and toggle gemCostLabel.gameObject directly. The label is already required, so nothing new needs to be wired. The other option is to keep the container and make it optional, but that leaves two ways to do the same thing.

One edge case: if any prefab still has a gem icon or background outside the label, that part won't hide after purchase anymore. The prefab probably needs a look, and its now-dangling serialized reference will simply be dropped. A test should set up an unbought set and a bought set, then check that gemCostLabel is active only for the unbought one and shows the sprite tag plus gemUnlock.